In this controller action, which prepares a view for a given order, the local variable that holds the logged-in user's full `Usuari` entity is named `IDUsuari`. That makes it read like a plain ID and invites confusing expressions such as `IDUsuari.ID_Usuari`. It should have a name that says it holds the user entity, matching the naming being tidied in the other controllers, so the code is easier to read. Behaviour should not change.

The action looks up the current user with a LINQ query on `db.Usuari` filtered by `User.Identity.Name` and takes `.First()`, so it gets a whole `Usuari` entity. It then stores that in `IDUsuari`. It reads `.ID_Usuari` off it twice: once for `ViewBag.IDUsuari` and once as the selected value of the `ViewBag.ID_Usuari` SelectList. The name suggests an integer, not an entity. It also sits beside the ViewBag keys `IDUsuari` and `ID_Usuari`, so a reader can easily mix up the local, the key and the property. The order controller has the same pattern under the name `x`, and I'm renaming it there too.

I'm only renaming the local to `usuari`, with no other change. I could call it something ID-based and select just the ID, but the entity is kept on purpose and the property access is clearer with an entity name. The ViewBag keys must stay as they are because the views probably read them by those names. There is no logic change, so I'm not adding a test. A build, plus opening this page once, should be enough to show that the default user is still preselected.